While a damage key is active, the weapon damage bonus grows with every squad attack, so the longer a fight goes the stronger the squad becomes. The bonus should apply once, on top of weapon and head damage. Game mode 2 also needs a much larger base count.

The attack code in GameManager runs whenever weaponUp is nonzero. It reads the current weaponDamage and writes back that value plus weaponUp percent. Because it starts from the value it already boosted, every call compounds the bonus. With damage 20 and weaponUp 15, one call gives 23, and the next call adds 15% of 23. The fix is to rebuild the damage from a fixed base each time. I will take the weapon's Damage from WeaponStorage for the account's weaponID, add myHead.damage percent of it, and then apply weaponUp to that sum. Repeated calls then land on the same value. I still need to check that the base damage is computed the same way wherever weaponDamage is first set and wherever gameUI.stopDamageItem restores it. Otherwise the value will jump when the key ends.

A test should let a damage key appear during the dragon fight and attack twice. One arrow hit should then remove exactly the base damage plus the (int) bonus. Separately, in game mode 2, gBaseCount is set to 300000 instead of MidPan_M1_Num, probably because that mode needs a much longer run. The startDir increment still applies afterward.